Extension configurations that remove controls do not work: they register removals by the element's name attribute instead of its id, so the intended controls are never matched and stay on screen. Removals should be keyed by the control id, consistently across every place that processes them.

In the three places that handle removal entries, the code already reads both `name` and `id` from each extension element, but what goes into `retVal.ControlsToRemove` is the name. Two of them read it through `extensioNode.Attributes["name"].Value`, and the third uses the local `name` after the `IsApplicable` check. Whatever consumes `ControlsToRemove` probably matches against control ids, because that is what uniquely identifies a control, so removals keyed by name never line up. The `Attributes["name"].Value` form also throws if the attribute is missing. `GetAttribute` returns an empty string in that case, which is a smaller failure.

I'll add `id` in all three spots so they behave the same way. The alternative would be to change the consumer to match on names, but names are less reliable as identifiers. Other files that read `ControlsToRemove` or document the remove syntax still need a look to confirm they expect ids. A test should configure a remove entry whose name differs from its id and check that the control with that id is the one removed.